When zenmeLia's connection string points at a database that cannot be opened, the start should not behave as if it connected. Each table's creation should fail with a clear "Database is not open" exception in the output, and the start should end. Nothing currently checks this path.

Right now `ConnectIfClosed` calls `ConnectToDataBase` and then logs message 33000 unconditionally, even when the returned connection is still not Open. That message is probably the "connected" notice, so an unreachable database is reported as connected. The `StatusToday` lookup also builds and runs its command without first calling `ConnectIfClosed`, unlike the other queries. I'd rather gate the 33000 log on `DbConnection.State == Open` than throw from `ConnectIfClosed`. Throwing would change every caller's control flow. This way each later command fails on its own, and the existing exception handling reports it.

The test should reuse the existing ini-driven start test. After the NumOfTables case, I overwrite `zenmeLia.ini` with `Data Source=/nonexistent/zenmeLia.db` and one table, `Other`. The directory does not exist, so the file cannot be created and the connection never opens. Running `zenmeLia.exe` should return output containing "Exception Database is not open". That pins down both the failed creation and that the run finishes rather than hanging.